Three test files each carry their own copy of the reflection code that sends a key to a form through its ProcessCmdKey handler. When that handling changes, every copy has to be fixed separately. One shared way to send keys from tests is wanted, so the suites stay consistent and short.

Right now the editor fixture has a Key method, CaptureTests has a private static Key, and another test builds a Message inline. All three look up the non-public instance ProcessCmdKey by reflection and invoke it with an empty Message and the Keys value. Ui already collects the other reflection helpers, such as Call and Get, and it already imports System.Reflection. So a static Key(Form, Keys) fits there better than a base class or a shared fixture. I will keep the invoke exactly as it is so the tests go through the same path as before.

Every call site then delegates to it. The fixture's Key becomes a one-line forwarder so existing callers keep working. CaptureTests drops its private copy and calls Ui.Key for Enter. The undo test sends Control|Z through it. The tests themselves stay the same: Ctrl+Z still has to empty items, and Enter still has to drive the capture flow. Separately, the tray's DoubleClick handler that called Capture is being dropped in the app code.